The Hero test fixture in SceneTest carries fields for the arrow spawn point, the arrow prefab, the shield wave and the shock effect. Each one only mirrors an object that is already stored on the PlayerManager. Having two handles for the same object makes the fixture harder to read and invites tests to reach for the copy instead of what the player code actually uses. The fixture should expose only the handles tests genuinely need, and the rest should be reached through the PlayerManager. The scene it builds must stay exactly the same.

Right now the Hero setup assigns each of these objects twice with chained assignments: arrowPos with ArcherArrowSpwonPos, arrow with archerArrowObj, shockWave with knightShieldKbObj, and shockEffect with ShockWaveObj. The Hero fields arrowPos, arrow, shockWave and shockEffect are then used only to configure those objects: setting the spawn position to (0, 1, 1), adding the SphereCollider, the ProjectileObjectMoition with InitialVelocity 10 and gravitiy 2, the Shaft child, and the Rigidbody and AttackObject on the shield wave. The PlayerManager fields are the real source of truth, so the Hero copies are redundant.

I plan to drop those four fields from the Hero declaration and keep shield, bow, dangerZone, finder and trail. For the spawn point, the shield wave and the shock effect, I will configure the PlayerManager field directly. For the arrow I will use a local GameObject variable, because it takes several components and a child, and repeating h.pm.archerArrowObj each time would be noisy. I considered keeping the fields as convenience aliases, but that is the duplication I want to get rid of. Every component, value and child stays the same, so the scene built for tests does not change.

The risk is other code outside this setup. Any test that reads h.arrow, h.arrowPos, h.shockWave or h.shockEffect will stop compiling. I still need to search the test sources for those names and rewrite them to the matching h.pm field. A compile error will catch any I miss, so nothing changes silently. No new test is needed. The existing archer and knight tests should still pass unchanged, and that shows the arrow flight settings and shield wave components are still wired the same way.